The fish movement script is hard to read and hard to tune. In the per-frame steering and swimming code, the tail bend code and the collision bounce helper, most locals carry meaningless names like num through num9, vector, vector2, normalized and quaternion, so it is unclear which value is the target yaw, which is a speed factor and which is the distance that scares the fish. I want these locals to have names that say what they hold, with the comments matching, so the code can be followed and adjusted safely. Fish behaviour must stay exactly the same.

Update does several things in one long method. It normalises the direction to target and turns it into a yaw in degrees, adding a small sine wobble. It computes a turn rate from two factors, one boosted just after a scare and one halved for the swarm leader, and lerps the local rotation toward that yaw. It records the yaw change for the tail. It then builds a swim speed from three factors: a pause slowdown, a post-scare boost and a distance term that the leader skips. It feeds that speed to the animator through _SwimFastFrac and moves the fish along its heading. Then it checks whether the player is close enough to scare the fish and picks a fresh target away from the player. All of this runs through num, num2 up to num9, vector and vector2, so a reader has to trace each value back to learn what it means.

Nothing is broken; the problem is that the names carry no meaning. The comments already explain the intent, such as the turning being up to four times faster after a scare or the 0.65 second cooldown, but they point at values a reader cannot find by name. I will give each local a name that states its role: toTarget for the unit direction, targetYaw, scareTurnBoost, leaderTurnScale, pauseSpeedScale, scareSpeedBoost, distanceSpeedBoost, swimSpeed, headingRad and heading, toPlayer and scareDistance. The local rotation becomes rotation. In AdjustTargetTowardsCollision the ray vector becomes toTargetPoint and the reflected vector becomes bounceDir. In LateUpdate the scaled tail value becomes tailYaw.

I am keeping this a pure rename and not also pulling the speed and turn factors out into helper methods or fields. Splitting Update would be a larger change with more chance of altering the order of side effects, such as timeSinceScare being incremented between the turn and speed calculations, or the scare block resetting timeSinceNewTarget before the retarget check. A rename leaves every expression, constant and statement order intact, so it is easy to check by eye. I also leave y, y2, position and magnitude as they are, because they already read well in context.

The comment that talks about normalized being unit length has to name toTarget instead, or it will point at a variable that no longer exists. The other comments refer to behaviour, not to locals, so they stay as they are. The scare block reassigns target, but the earlier toTarget is not recomputed afterwards. That means the retarget condition near the end still reads the direction computed at the top of the frame, so the rename must not introduce a second, fresh direction under the same name. No fields, serialized names or signatures change, so other scripts and saved scenes are unaffected.

One edge case with names is the shadowing between methods: both Update and AdjustTargetTowardsCollision have a local called position. Each lives in its own method, so this is fine, but I have to make sure no new name clashes with a field on the class such as target, pause or tailAddRotation. The names I have chosen are distinct from those.

A test, or a careful side-by-side play check, should fix the observable behaviour. Given the same starting transform, target, timers and a fixed delta time, the resulting rotation, position, the _SwimFastFrac value sent to the animator, and the tail and head joint angles should match before and after. A scare triggered through scareNextFrame should still produce a target on the side away from the player, adjusted by the collision bounce.